The platform file-type enum has no values for water data files or for map assets bound to high-detail texture dictionaries. The pipeline therefore cannot name these assets or carry them through serialized data. Add enum members so both kinds can be identified.

The enum currently stops at FileContainer = 57, a union container that no extension maps to yet. Nothing in it can describe a water data file or the map assets the manifest side tracks through HDTXDBindingType. That binding type has four kinds: HTD, HTN, Paired and dTxD. Without matching file types, those assets probably fall back to some generic type, or they cannot be expressed at all. My plan is to add WaterFile plus one map type per binding, named MapHTD, MapHTN, MapPTx and MapDNx. Each gets the EnumMemberAttribute so it works with data contract serialization.

I assign explicit values 58 through 62 and append them after 57. That way no existing number shifts, and data already serialized keeps its meaning. I could have folded the bindings into one map type with a separate field, but that would break the one-type-per-asset pattern the enum already follows. A test should check the numeric values and that each member round-trips through serialization. Extension mappings and any switches over this enum still need a look.